After a write to the log file fails, file logging stops but the file stays open and locked until the process exits. Stopping file logging while another thread is logging can also break that write. Logging failures should release the file, and stopping should be safe at any time.

When a write to the log file throws, the catch traces the error and sets _streamWriter to null without closing it. Logging to the file stops as intended, but nothing releases the handle, so the file cannot be moved or reopened until the writer is finalized. I close the writer before dropping it. Close can throw too, because it flushes buffered bytes into the same failing file (a full disk, for example). I wrap it in its own try/catch, trace that error, and still null the field so the "logging stops until StartSaveToFile" behaviour holds.

EndSaveToFile checks and closes _streamWriter with no lock. A write can therefore hit a closed writer, or the field can be nulled while a write is in progress. I take _locker around the check and the close. The write path probably already holds _locker, but I still need to confirm that it does, and that StartSaveToFile swaps the writer under the same lock. Tests should check that the file can be reopened after a write failure, and that calling EndSaveToFile while messages are being logged throws nothing.